The update check should use the maintained Semver package for versions instead of the old version type it relies on now. It should still read loosely written versions from the player and the update service, and offer an update only when the server's version is newer.

Today AppUpdateUseCase parses Application.version on every access with SemVersion.Parse(..., false) and compares it to the server's version with the `<=` operator. The gateway puts info.current_version straight into UpdateInfo.Version, probably through an implicit conversion from string. The current Semver package takes a SemVersionStyles value instead of the boolean and, as far as I know, has no comparison operators. So I parse both sides with SemVersionStyles.Any and compare with SemVersion.ComparePrecedence. The gateway parses the string explicitly, and the entity file gets the Semver import.

I use precedence rather than sort order on purpose. Build metadata should not make two releases look different, and equal precedence still means no update. SemVersionStyles.Any keeps loose forms working, such as a leading "v" or a missing patch number. A test should check three things: a newer server version returns true, the same or an older version returns false, and versions that differ only in metadata are treated as equal.